The WMS GetMap URL built for the ortho raster layer is malformed in three ways, and some WMS servers reject it or render the wrong styles. BGCOLOR is sent as eight hex digits (alpha included) when WMS expects 0xRRGGBB. The STYLES list loses its alignment with LAYERS whenever a layer has no style, because empty entries are skipped. A base URL that already has a query string gets the WMS parameters glued on with no '&' between them. The request should be standards-conformant in all three respects, whatever styles are configured and whatever the base URL looks like.

Today BuildWmsUrl appends BGCOLOR=0x followed by ColorToHex(Color.White). ColorToHex returns AARRGGBB, so the value sent is 0xFFFFFFFF. WMS defines BGCOLOR as a six-digit RGB value, so the alpha pair must go. ColorToHex is probably used elsewhere, and callers may rely on the alpha, so I won't change what it returns. I'll take Substring(2) at the call site and update the comment on ColorToHex so it describes what BuildWmsUrl actually sends.

The styles loop only appends pair.value2 when it is non-empty. With layers A,B,C where only B has a style, STYLES becomes "b", a single entry. A server then applies it to A or rejects the count mismatch. WMS wants one comma-separated entry per layer, with empty entries meaning the default style. So I'll track the first layer with a flag and always append, using pair.value2 ?? String.Empty for the first entry. Later entries concatenate a null as empty anyway. If no layer has a style, strStyles becomes something like ",," and is no longer empty. The existing IsNullOrEmpty guard would then send STYLES=,,. That is still valid, since each entry means the default style. With a single unstyled layer it stays empty and the parameter is omitted as before.

For the query string, the code adds '?' only when the URL has none. "http://x/wms?map=foo" currently becomes "...map=fooSERVICE=WMS...". I'll add '&' when a '?' is present unless the URL already ends with '?' or '&'. That keeps a trailing '?' or '&' from producing an empty parameter. The comment above that block needs to say this too.

Tests should pin down several things. BGCOLOR=0xFFFFFF appears in the URL. STYLES entries match LAYERS in count and position when styles are mixed, including a null style on the first layer. A base URL with an existing query gains exactly one '&'. URLs ending in '?' or '&', or with no query at all, get no doubled separator.